Three vessel and yard reports give wrong figures. In the berth performance report, the import and export transhipment sections break the 20ft and 40ft counts into one row per container status, so a vessel carrying both full and empty transhipment boxes gets several rows instead of one total. In the crane rest-time summary, a crane working the same shift number on a second day is not counted correctly. In the container movement inquiry, Print ignores a date the user has just picked unless Filter was pressed first. Each report should reflect the data and date actually in front of the user.

The export and import transhipment queries build s20 and s40 from subqueries that select scn and contStatus and group by both. Those subqueries are joined back to the per-scn base row on scn alone. When an scn has transhipment containers in more than one status, say FCL and MT, each subquery returns one row per status. The join then multiplies rows, and every row carries only a partial count. The report reads the first row, so the total is understated. The join needs exactly one row per scn, so contStatus should come out of both the select and the group by in all four subqueries. I considered summing afterwards in code. But the status split is never used, so dropping it from the query is the simpler fix.

To pin this down in the test fixture, I'm adding one FCL and one MT 20ft transhipment container to both importItem and exportItem. The existing rows are non-transhipment, so they don't affect this count. The assertion takes the single row of each of import_transship and export_transship and expects s20 to be 2. Using Single() rather than Rows[0] matters here: it also catches the multiplied-row case, not only the wrong number.

For crane rest time, the existing fixture gives K1 and K2 a resting header in shifts 1 and 2 on one day. That yields 1 for each crane, 2 in total, and the workshifts formula '1/2'. A crane that rests in shift 1 again on the next day is a separate stint, and it probably gets merged with the first because only the shift number is considered. I'll add a third wicdishdr row for K1, shift 1, on the following day, with rest set. K1 should then show 2, K2 still 1, the total 3, and the formula '1/2/1', since that formula lists each worked shift in order. Where exactly the rest-time grouping and the formula text are built still needs a look before I change them.

In the container movement inquiry, Print currently sets month_label and calls callReport on whatever ReportDataSet_pv already holds. If the user changes dDateFr and presses Print without pressing Filter, the old day's data prints under the new date's month label. Filter already ends in GenerateReport, so the Print handler should run the filtering it already does and then call GenerateReport too. That way both buttons load data and set the title from the same path. Patching the label alone would still print the old rows.

While I'm in GenerateReport, two things look off. The day filters for checkinOn, unloadon, loadon, stuffon and unstuffon start at 00:00:01, which drops any event stamped exactly at midnight. They should start at 00:00:00. The blank ContainerMovement row also initialises the 20 and 40 size columns but not GateInOutSize45 and LoadDiscSize45, so those should be set to 0 as well.

The test for this extends the existing scenario. After the first print, it sets dDateFr to the next day and clicks btnPrint directly, without clicking Filter. It then expects a single ContainerMovement row with GateInOutSize20 equal to 99, which should come from the fixture's data for that second day. It also expects the newest viewer's SelectedDate formula to read '02-Dec/2026'. Checking the last viewer confirms that a fresh report was opened, not the earlier one.